On the FrmMT0580 change screen, moving between the column input boxes with the Up and Down arrow keys is broken at the edges. Row 1 is hidden, yet pressing Up from row 2 tries to land on it instead of wrapping to the last row. The wrap targets also assume exactly 74 rows even when the screen has a different count. Arrow navigation should cycle only through the visible rows and wrap correctly at both ends. Separately, splitting the folder and file name out of the CSV save/open dialog result should not depend on a hard-coded backslash.

The KeyDown handler reads the active control's Tag, which sub定義_Disp sets to the row index into gtxtC. Up moves to Tag−1 while Tag is at least 2 and otherwise jumps to gtxtC(74). Down moves to Tag+1 while Tag is below 74 and otherwise goes to gtxtC(2). Row 1 is hidden, so from row 2 the Up branch still passes the check and focuses gtxtC(1), which the user cannot see. The fix is to require Tag of at least 3 before stepping up, so row 2 wraps. The literal 74 also has to go. I'll use mintMax for both the Up wrap target and the Down bound, since that is probably the real last row count. Down already wraps to 2, which fits the hidden first row.

I'd like a test to confirm that Up from row 2 goes to mintMax, Down from mintMax goes to 2, and middle rows step by one. If mintMax can ever be less than 2 the wrap breaks down, and I still need to check how it is set.

In the CSV write and read routines, the chosen path is split at LastIndexOf("\") into folder and file name. I'll search for System.IO.Path.DirectorySeparatorChar instead, so the separator is not a literal. Substring(ii + 1) still gives the name. With no separator, ii is −1 and the whole string becomes the name, the same as now. The folder extraction (strP) should be checked for the same behaviour.